The DefaultInterfaceImplementation attributes in the simulation UI classes now rely on a lifetime-scope enum nested in DependencyInjector. This ties them to the old injector, and the scope names vary from file to file. The classes should declare their lifetime through the shared injection attributes library, using one consistent set of scope names, so registration behaves the same everywhere.

ProbabilityEditorEvents is a COM-visible event bridge. Its attribute fully qualifies PrireNor.Commons.DependencyInjection.DependencyInjector.LifetimeScopeType.Transient. The doc comment says each resolve gets its own instance and subscribers, so transient is the intent. The sibling classes spell the same idea several ways: Instance, PerInstance, Transitory, Transistent. The lifetime scope has to come from Prirenor.Injection.Attributes instead of the nested DependencyInjector type. I'm making it a plain LifetimeScopeType.Transient resolved through a new using for that namespace, not keeping the long qualified path. That keeps the behaviour unchanged: a new instance per resolve.

I'm keeping the PrireNor.Commons.DependencyInjection using for now. Probably DefaultInterfaceImplementation still lives there, but that needs a check. It also needs a check that LifetimeScopeType doesn't exist in both namespaces, because that would make the name ambiguous. A test should resolve IProbabilityEditorEvents twice and confirm the two instances differ, so handlers aren't shared between editors.